When a configuration error dialog appears, the brand-name substitution also runs over the inserted config file path. A path that happens to contain the original product name gets altered, so users see a wrong file location. The path should appear exactly as given.

ShowConfigErrorDialog builds its message with string.Format, filling the localized msgKey template with configFile. It then passes the finished string through ReplaceCaptureBrandName. Because the replacement runs after formatting, it touches the path too. If a directory or file name contains the text the helper rewrites, the dialog shows a path that does not exist, which defeats the point of telling the user which file is broken. The title is not affected, since str comes only from the bundle.

The fix is to swap the order. I apply ReplaceCaptureBrandName to the localized template first and then format configFile into it. That way only bundle text gets branded and the argument is left untouched. I could instead strip the path and put it back after the replacement, but reordering is simpler and keeps the call shape the same.

One edge case needs a look. If the replacement could add or change brace characters in the template, the format placeholders might break, so I want to check what ReplaceCaptureBrandName substitutes. A test should use a configFile path containing the brand text and assert that the dialog message keeps the path exactly while the template text is still rebranded.